Dragging the planet with the mouse turns it unpredictably. A fresh grab can swing it toward wherever an earlier drag ended, and its turning is not clearly tied to how far the pointer moves. Grabbing and sweeping should turn it by a steady, bounded amount.

Today OnGrab does not touch m_dirToMouse. A new grab therefore starts with whatever direction the field held from an earlier drag, or its default, and the first update can rotate the planet toward a target that has nothing to do with where the user clicked. The update rotates around pivotPoint by Mathf.Min(angle/3, 2f) toward m_dirToMouse, and nothing clears that target afterwards. So the planet probably keeps closing the gap on later frames even when the pointer has stopped, and the net turn depends on frame count more than on mouse movement.

My fix is to seed m_dirToMouse in OnGrab from the hit position, using pivotPoint.position minus hitInfo.worldPos, normalized. After each clamped step I set it to planetPivotDir, so the planet turns only in response to a new mouse direction. I still need to check where m_dirToMouse is refreshed during a drag, so the two stay consistent. A test should click at the centre plus Vector3.right, sweep the pointer through 90 degrees in small steps, and require the turn to land in a narrow band. I expect roughly a third of the sweep.